Two spots in ScrTails have local names that mislead readers. In the mini-strip scroll code, the clamped centring offset is called `maxX` even though it is the actual scroll target and not a maximum. In the beast-slot filter, the parsed values are called `sb` and `ss`. I want these renamed so the code reads correctly. Behaviour must not change.

In the scroll routine, the value passed to `slideMini` is the viewport half-width minus `targetX`. It is clamped between `Mathf.Min(0f, viewport.rect.width - rcContent.rect.width)` and 0. So it is the clamped offset the strip tweens to. Calling it `maxX` suggests an upper bound, and the real upper bound is the 0 inside the clamp. Anyone checking the comment's example (-850 clamped to -800) has to untangle that. I'll rename it `scrollX` in the declaration and in the `StartCoroutine(slideMini(...))` call. Nothing else uses it, since it is local.

In the slot loop over `dtSlot.Rows`, the values from `TryParse` are stored in `sb` and `ss`. These are the row's beast id and slot number. They are compared against `beastId` and `currentSlot` to decide `inuse`. I'll rename them `slotBeastId` and `slotNo` so the condition reads as stated. A beast equipped in a different slot is hidden, and one in the current slot stays listed.

Both changes are local renames only. The clamp bounds, the DBNull skip, the 0 defaults, and the `!=` comparison all stay exactly as they are. No other file should be affected. Existing behaviour is what any test should pin. The 700/1500/1200 case still yields -800. A beast in the current slot is still shown, and one in another slot is still hidden.